Several helpers in the gallery module still have short names that say nothing about what they do: jwc, jwd, hzf, gnp, grc, jti, jtn, gbi, knw, krs, mky, kof and kod. Code that calls them, such as the selection clearing and toggling logic, gallery property upgrades and the texture swap list, reads as a puzzle, and the comments elsewhere repeat the same opaque names. Every one of these helpers should carry a name that states its purpose, and all callers and comments should be updated to match. Behaviour must not change.

The helpers do simple, readable work, but their names hide it. jwc forwards to UpdateArtwork. jwd and hzf are empty. gnp returns the artwork's property block from the 32-bit slot at offset 56. grc forwards to GetGalleryProperties. jti and jtn forward to the point-light and spot-light property initialisers. The three gbi overloads build a 1236-byte version-2 layout block from a gallery name, from a version-1 block or from another version-2 block. knw resets the version-4 fields and then copies the 5300 bytes of a version-3 gallery block. krs releases a swap record's render handle and frees it. mky returns the index of a matching shadow-map vertex, or -1. kof removes an entity from the selection vector at offset 168 of the galleria and returns false if the entity was not selected. kod adds a three-int record of entity, part and flag to that vector.

I plan to rename each helper in place and not add descriptive wrappers next to the old names. Wrappers would leave two names for the same helper, and every caller would still need editing before anything reads better. The new names are RefreshArtwork, ReleaseArtworkResources, SetEnvironmentRelatedOverride, GetArtworkPropertiesBlock, GetGalleryPropertiesBlock, AssignPointLightBaseProperties, AssignSpotLightBaseProperties, InitLayoutPropertiesV2, InitGalleryPropertiesV5FromV3, DestroyUndoableTextureSwap, FindShadowMapVertex, DeselectEntity and SelectEntity.

Some names need care so they do not collide with names the module already uses. GetGalleryProperties already exists and grc forwards to it, so grc gets a "Block" suffix to stay a separate method. The same suffix goes on the artwork accessor to keep the pair consistent. The light helpers forward to InitPointLightProperties and InitSpotLightProperties, so I use "Assign…Base…" names for them and do not reuse the Init names. A name clash there would either fail to compile or quietly turn the forwarder into a call to itself. DestroyUndoableTextureSwap fits alongside the existing ReleaseUndoableTextureSwaps.

The gbi overloads are the subtle case. All three must be renamed together so that overload resolution still works. The version-1 overload calls the char* overload through a cast, so its body must point to the new name as well. If the char* overload kept the old name, that call would not resolve after the rename.

Callers in other files need the same renames. UpgradeGalleryPropertiesToV5 calls knw. ClearGalleriaSelection and the entity-selection helper call kof and kod. The texture swap helpers use their own short names, which are being renamed alongside. Doc comments that mention kof and kod by name need rewriting too, or they will point at names that no longer exist. The selection helper only deselects when the entity is already selected and selects it otherwise, so EnsureEntitySelected describes it poorly and probably deserves a matching rename. Any remaining references across the project still need a search, because a missed one breaks the build instead of failing quietly.

No logic changes, so the main check is that the project builds with no old names left anywhere. Tests should still pin down the behaviour the new names promise. DeselectEntity should return false for an entity that is not selected, and true after removing one that is. Toggling twice should leave the selection as it was. ClearGalleriaSelection should empty the vector. FindShadowMapVertex should return -1 when no vertex matches. The version-2 layout overloads and the version-3-to-version-5 gallery upgrade should produce the same bytes they did before the rename.